In the renderer that paints menu item backgrounds, the local variables have cryptic one- or two-letter names. `k` holds whether the item belongs to a list, and `bl` holds the owning dropdown list. This makes the highlight and keyboard-focus logic hard to follow. Rename them to descriptive German names matching the surrounding style, with no change in behaviour.

The method reads the item's `Tag` as a `Menueeintrag`. It computes `k` as "there is an entry and it is a list item". From that it decides `hervor`: draw a highlight when the item is selected or is a chosen list entry. It also decides `belegt`: for list items the chosen state counts, otherwise selection does. For list items it switches `PixelOffsetMode` to `Half`. Later it casts `e.ToolStrip` to `Klappliste` as `bl` and draws a focus outline when keyboard navigation is active. Every one of those conditions hinges on `k` or `bl`, and neither name says what it means. A reader has to trace back to the assignment each time.

I'll rename `k` to `liste`, after the `Liste` property it mirrors. I'll rename `bl` to `klappliste`, the lowercased type name. Both names fit the German vocabulary already used here, like `hervor`, `belegt` and `pinsel`. Neither clashes with another local in the shown part of the method, and C# is case-sensitive, so `klappliste` won't collide with the type `Klappliste`. I still need to check the rest of the method for any other use of `k` or `bl` beyond the lines I'm touching. This is a pure rename, so no logic, conditions or drawing calls change, and no other file is affected. A test isn't really meaningful here beyond confirming that it compiles and that menus render as before.